When the find-with-subobjects lookup for a T0310 result finds nothing, or finds more than one match, the caller's object stays exactly as it was. Callers cannot tell that the load failed. They need a clear sign on the object they passed in that no record was loaded.

Right now the method runs proc_T0310_RESULT_find_with_subobjects. It fills Values only when the dataset has exactly one table with exactly one row. In every other case it sets Values to null. That only rebinds the local parameter, and the existing comment says so openly. The caller's object keeps its earlier state, so a missing record looks the same as a successful load. The object already carries an IsLoaded flag, so the natural fix is to clear it on the caller's instance before the local reference is dropped. Changing the signature to ref or making it return a result would break every call site. Throwing would change the flow for callers that treat "not found" as normal.

Values may itself be null, so I guard before writing the flag. The lookup parameter is built from Values through getParameterValue, so whether a null ever gets that far still needs checking. The comment has to be rewritten to describe the new behaviour. Sibling find methods probably share the same flaw and are worth checking. Tests should cover zero rows, more than one row, more than one table, and a null Values. In every failing case IsLoaded on the caller's object should end up false.